When setup links are saved to XML, the Text element holds the label's displayed, localized text instead of its text ID. The saved file then depends on the current language and cannot be reloaded or re-localized correctly. Each link should store its text ID.

Right now the code that writes a SetupLink element puts the location as "column,row" and then writes label.Text into the Text element. The comment above it even says the localized label text is written, not the ID. That choice causes the problem. Whatever reads this XML back probably expects a text ID it can look up, so saving under one language stores a translated string that will not resolve, or will come back in the wrong language. A textID value is already in scope where the element is written, so the fix is to write textID in place of label.Text and correct the comment to match.

I'd rather not try to reverse-map the label text to an ID when reading, because that is fragile and ambiguous. The Location format stays as it is. I still need to check that the reader treats Text as an ID, and that files already saved with localized text are handled. A test should save a link while the language is not the default and assert that the Text element equals the text ID.